Parts of the code carry noise that hides intent: casts that change nothing and conditions written as negated equality. In the cargo setup and the beam-down logic this makes the code harder to read. Tidy it so it reads plainly while keeping behaviour exactly the same.

The constructor loops over startingCargoBay and calls Give with the first column as-is and the second column cast to short. That cast is probably redundant because the array's elements are likely already short, but I need to confirm the element type and Give's parameter type. If the array were wider, dropping the cast would fail to compile. If Give has overloads, dropping it could silently pick a different one, so I will check that too. In the beam-down branch, !(entity.GetGround(x, z) == 109) becomes a plain != 109. It means the same thing: activeTilesDirty is still set whenever the ground is anything other than 109.

This fits a wider tidy-up of redundant casts and negated comparisons elsewhere, so I keep it mechanical and change no logic. A test should confirm two things. The starting cargo quantities must come out identical. Beaming a resource down must mark active tiles dirty on ordinary ground but not where the ground is 109.